The main form refers to client-variant and start-up-preference names that no longer match the ones the options dialog and the decline model use. The form cannot line up with the rest of the project, and the start-up choice a user saves in Options may not be honoured when the application opens. I want the main form's start-up handling and the Galmelia pseudo-well action to use the same names as everywhere else. Each saved start-up option should then open exactly what it promises.

On load, the main form picks a start-up path with a Select Case on StartUpPreference. It names OpenMostRecent, SafeStart, OpenMostRecentActive and OpenMostRecentRun. The options dialog reads and writes the preference as NewRun, MostRecentDatabase, MostRecentRun and EmptyMainForm. The pseudo-well action for a change of parent tests ClientVariants.GALMELIA, while the decline model compares against RenaissanceGalmelia. Probably the enums now define only the newer names, so these references are stale and the form no longer agrees with the rest of the code.

I match each case by what its branch does, not by how close the old name looks. The branch that opens MostRecentDatabase when the file exists becomes MostRecentDatabase. The empty "safe start" branch becomes EmptyMainForm. The branch that opens the licence database, or else creates a new empty model, fits NewRun, which is what the dialog's "show new run" button stores. The branch that resolves a run by long name inside the most recent database becomes MostRecentRun. The Galmelia gate becomes RenaissanceGalmelia. I leave the bodies of every branch untouched.

I should check that the underlying enum values have not shifted, since the preference is probably persisted in user settings. If the numbers moved, an old saved setting would land on the wrong branch. The nearby comments can keep describing behaviour, but the wording "GALMELIA" and "Safe start" now differs from the code. A test should save each option through frmOptions, confirm the main form takes the matching start-up branch, and confirm the pseudo-well action runs only for a RenaissanceGalmelia model.